Several system parameters never take effect in the DrasaRia settings loader. Over-limit reminder, head-office suspend permission, negative-stock sales, return bookkeeping and custom pricing are stored under keys that carry an "LS" prefix. The loader looks for the unprefixed names, so the configured values are never matched, and the model keeps its built-in defaults whatever an administrator sets. Each of these five settings should pick up its stored value so that the configured business rules are actually applied.

The loader walks the parameter rows and fills the model by comparing each `para.ParamKey` case-insensitively against a literal name. For OverstepRemind, HOAllowSuspend, NeStockAllowSales, BaseIsReturnBookkeeping and BaseIsPriceCustom, the literal is the bare name. These parameters are stored with an "LS" prefix; the existing `//LSNeStockAllowSales` comment above the negative-stock check points that way. So none of these branches ever matches. The model never gets the defaults coded inside those branches ("100", false, true, false, "0") either. It just keeps whatever the model initialises them to, which I should check.

The fix is to compare against the prefixed keys: LSOverstepRemind, LSHOAllowSuspend, LSNeStockAllowSales, LSBaseIsReturnBookkeeping and LSBaseIsPriceCustom. The model properties keep their current names, so callers are unaffected. I could match both spellings, or strip a prefix before comparing. But other branches such as BaseHiddenAmount still use unprefixed names, and I don't know that those are stored with "LS". A blanket rule could break keys that work today. Targeted literal changes keep the scope to the five that are wrong. Before doing this I want to confirm in the parameter table, or wherever these keys are seeded, that the "LS" spellings are exact. The comparison ignores case, so only the characters matter.

A test should feed parameter rows using the LS-prefixed keys with non-default values and check the model picks them up. For example, LSNeStockAllowSales = "0" should give false, and LSBaseIsPriceCustom = "1" should give "1". Rows with an empty value should still produce the in-branch defaults. Rows with the old unprefixed keys should no longer affect these properties.